In the surface line editor, values typed into the parameter grid never make it back to the line's per-segment properties. Saving or applying therefore loses the edits. The grid should write back one row per segment. Lines that use a single parameter should take only the first column, and other lines all three. This keeps edited parameters from silently vanishing.

The form fills ParametersGrid from the line's Property1, Property2 and Property3 arrays, and Update_GRIDPROP shows one column when ParametersUsed is 0 and three columns otherwise. Nothing reads the grid back into the SurfaceLine, so user edits never reach the model. I want a helper that takes the parametersUsed value and the line ByRef and copies row i into index i of each property array. The grid may hold a trailing new-row placeholder, so I skip it when IsNewRow is set, and I exit early when no real rows are left. I use ReDim Preserve on all three arrays up to the last real row so they stay the same length as each other and as the grid, even when only the first column is shown.

In single-parameter mode I don't touch cells 1 and 2, because those columns probably don't exist then. Property2 and Property3 keep their old values at existing indices and get defaults at new ones. The save/apply path still needs a call to this helper, probably before the points are committed. A test should check the row count with and without the new-row placeholder, and that a single-parameter line reads only column 0.